When a model property has a default value, the generated SqlType attribute gets a wrong first argument: the column type is not emitted as its name. Generated C# and VB code should read like SqlType("Int32", DefaultValue="0"), so that default values come out usable.

When property.DefaultValue is non-empty, the generator builds a SqlType attribute. It passes property.ColumnType directly to GetPrimitiveAttributeArgument as the positional argument, then adds DefaultValue as a named argument. ColumnType is a ZenbeVelType enum value, not a string. Wrapping an enum in a primitive expression probably does not render as the quoted type name in either language provider, and it may not render at all. The fix I want is to call ToString() on ColumnType so the argument is the type's name as a string literal. I could emit a typed enum reference instead, but the attribute is meant to hold the name, so a string is what fits. I'll also update the comment to say "the column type's name".

The empty-string and null cases stay on the guard as before. For tests, I'll add a Customer property Rank with ColumnType Int32 and DefaultValue "0" to the sample model. Round-trip loading should then list CustomerID, Name, Rank. Generation should contain [SqlType("Int32", DefaultValue="0")] in C# and <SqlType("Int32", DefaultValue:="0")> in VB.